In the heating calculation, a window matched by two heaters puts its index into the removal list twice. The second removal then deletes an unrelated room element. Separately, a heater whose power is fully covered by other heating devices should not be processed further.

Right now the loop walks removeIndex from highest to lowest and calls roomElements.RemoveAt for each entry. When two heaters match the same window, that index appears twice. The first RemoveAt takes out the window. The second hits the same position, which now holds the next element, so an unrelated item disappears. The existing comment already says so. Calling Distinct before the descending sort fixes this and keeps the ordering guarantee. I prefer that to deduplicating at insertion time, because the fix stays in one place and I don't have to hunt down every spot that appends to removeIndex.

Further down, power_max is reduced by correctPower, the power of the other heating devices. If that leaves zero or a negative value, nothing remains to place, so I skip to the next iteration instead of running the room-number filtering and sizing with a non-positive power. A test should cover a window shared by two heaters, checking that only that window is removed and the neighbouring element survives. A second test should cover a case where correctPower equals or exceeds power_max, checking that nothing further is processed for it.